The sowing-car scripts have a misspelled braking coroutine, `CarSpeedRecude`, along with other misleading local names such as `angel`. This makes the code harder to search and read. Clean up the spelling across the car scripts without changing any behaviour.

In the yellow car script, entering a soil triggers `StartCoroutine(CarSpeedRecude())`. That coroutine takes 0.7 off the car body's x velocity every 0.05 s while the velocity is above 2. `GrowSeedSpeedAndForce` sets MaxForce to 15 and MaxSpeed to 2.0f, and its comment names the coroutine too. The misspelling "Recude" also appears in the green, blue and purple car scripts. A search for "Reduce" finds none of them, so I want them all spelled the same way.

I rename the coroutine to `CarSpeedReduce` and update its call site and the comment that mentions it. Because each script declares and starts its own private copy, the rename is local to each file and no other callers should break. It is still worth grepping for any string-based StartCoroutine calls, since those would not fail at compile time.

In the other car scripts I fix similar names: `angel` becomes `angle`, and `thisposY` becomes `thisposX` because it holds an x position. The braking loop, its threshold of 2 and its step of 0.7 stay as they are. A test only needs to confirm that the projects still compile and that entering soil still slows the car to 2 or below.